When a temperature channel's configured thermocouple name matches neither a built-in thermocouple nor a sensor-library entry, channel setup crashes on a null sensor. Instead, such a channel should fall back to type K, the profile's default, so that loading an unknown or misspelled sensor name does not fail.

Right now the channel constructor sets ItemCode, then resolves Sensor through TC.GetTCByName on TMChannelProfile.MTCName. When that returns null and ApplicationsConfig.SensorLibraryEnable is on, it runs a case-insensitive exact-name search in the sensor library and, if it finds something, uses SensorInfosMgr.GetSensor. If both lookups miss, or the library is disabled, Sensor is still null. The next line reads Sensor.ElectricalUnitId for Units.GetUnitById and throws. The comment even says so. A stale or mistyped name in a saved profile should not stop the channel from being built.

I will add one null check after both lookups that assigns TC.K, and update the comment to match. I am not making the library search fuzzier, because that could silently pick the wrong sensor. K is the profile's stated default, so this fallback behaves like an empty profile. Tests should cover three cases: an unknown name with the library disabled, an unknown name with the library enabled but no match, and a built-in name that still resolves normally.